Panels that show a list bound to a sequence of rows, such as a menu or a leaderboard, come out in the text description with no trace of their rows, and the player cannot click a single row. An automated player therefore cannot see or choose list entries. The rows should appear in the description, clickable ones should be listed as buttons, and clicking a row by list and index should work.

Today the description loop turns a panel property into text only if it is a plain value or a sprite. A property holding a Seq<Map<string, object>> of rows is skipped silently, so a list's contents never show. Click looks for a callback only under "button.leftClickCallback" through getCallback. That path probably cannot reach an entry inside a row, so rows cannot be clicked. My fix is to emit each row as "key.i=" followed by its simple values, which are strings, ints and floats whose keys have no dot. I order them by key so the output is stable. Any row holding a leftClickCallback is added to the buttons list as "key.i".

For clicking, a helper named Row splits the button name at the last dot, parses the index and looks up the row's leftClickCallback. Click calls it only when getCallback finds nothing, so ordinary buttons behave as they do now. The index has to be checked against rows.count. A name with no dot, a non-numeric suffix or a property that is not a row sequence returns null. A test should cover these cases, plus a valid click and the skipping of nested keys in the text.